The internal record type behind AzureEntityProperty has names that hide what it is and what it holds. It is called BinaryProperty. Its value type is read and written through GetRevision/SetRevision, its character set through GetLabel, and partial data through AppendBytes. Other wrappers, such as AzureTable and AzureBlock, and the table client have the same problem. Anyone reading or maintaining the wrapper has to guess what each call means. The backing type and its accessors should be named for what they represent: an entity property with a value type, a charset and settable data ranges. The public API must not change.

AzureEntityProperty is a thin public wrapper around an internal record from App.Caching.Responses. The record is currently called BinaryProperty. The wrapper's Type property casts GetRevision to TEntityTypes and writes through SetRevision. Value decodes GetData using GetLabel as the charset argument of TextCodec.Decode, and encodes back with the same label. SetValue(byte[], int, int) forwards to AppendBytes. Clone wraps obj.Clone() cast back to BinaryProperty. The names say nothing true about the data: a "revision" that is really the entity value type, and a "label" that is really a charset. "AppendBytes" is misleading too, because the public method is SetValue and is meant to set the data from a slice. Reading the wrapper means knowing this mapping by heart.

I am renaming the record to EntityProperty, with GetValueType/SetValueType, GetCharset, and SetDataRange. Every reference in this file has to follow: the field, Unwrap's return type, the three public constructors, the internal wrapping constructor, and the cast in Clone. I considered adding a second, well-named layer on top of the old record and leaving the old names in place. That would keep the confusing names one level down and double the surface for nothing. Renaming at the source is cleaner, and since the type is internal, no public caller notices.

This is one piece of a wider rename. The collection wrapper's Wrap and Unwrap helpers cast to and test against the record type, so they must switch to EntityProperty as well. Otherwise the is-check silently fails and the fallback cast throws InvalidCastException. AzureTable's ConnectionTarget becomes TableEntry, with GetName, GetUrl and GetLastModified replacing GetAddress, GetPort and GetLabel. AzureBlock's NamedRange becomes BlockInfo, with GetBlockType and GetSize replacing GetStart and GetEnd. The table client's accessors get names that match their fields, for example GetEntityCount over entities.Size(), and the TextBuilder calls become Text and Set. I still need to check that no other caller uses the old record names, and that SetDataRange on the record really replaces the data range rather than appending. The wrapper's doc comment calls SetValue setting the value, so the method name should match whatever the behaviour actually is, not change it.

The behaviour has to stay exactly the same. The byte[] constructor still clones the array and passes null through as null. StorageException is still translated to InAzureException on every accessor. Clone still produces an independent copy, while the internal constructor still shares the record it is given. The integer casts between TEntityTypes and the record's value type stay as they are, so the enum values must keep lining up with the integers the record stores.

Tests should pin down the round trips. Setting Type and reading it back returns the same enum. Setting Value and reading it back returns the same string under the record's charset. The byte[] constructor does not alias the caller's array. Clone is independent of the original. SetValue with an offset and length stores exactly that slice. A collection test should also check that adding a wrapper and reading it back goes through Wrap and Unwrap without a cast failure.